This control's file pulls in a long list of namespaces it no longer uses. They include the Allegro synchronization, the AOAClone and Stempel provider libraries, scripting, API, export and PDF helpers, plus alias imports for `allegro` and `Message`. This clutter hides what the control really depends on and ties it to unrelated modules. The file should import only what it needs and should keep building and behaving exactly as it does now.

Right now the file's header mixes the few namespaces the control plausibly uses with many it probably doesn't. The ones it plausibly uses are DevExpress.Xpo.DB, DevExpress.Xpo.DB.Exceptions, XtraEditors, XtraGrid, XtraGrid.Views.Base, XtraPrinting, Newtonsoft.Json and PeldaLor.Klasy/Formularze. The rest look like leftovers from earlier code that has since moved into dedicated forms and controls. Those leftovers include Allegro sync, the provider config and implementations, the scripting V2 commands, synchronization exceptions, XtraExport and the PDF export helpers. I'm trimming the leftover usings rather than rewriting the control. That keeps the change a pure cleanup. The aliases need a look first. `Message = PeldaLor.Klasy.Tabele.Message` and `allegro = ...` disambiguate names, so I have to check that no remaining code refers to `allegro.` or to a bare `Message`. If a bare `Message` stays after the alias goes, it could resolve to a different type, for example System.Windows.Forms.Message, or it could fail to compile.

Extension methods matter too. A namespace like PeldaLor.Klasy.Wapro.Helpers or Lornelia.AOAClone.Klasy.Helpers might supply an extension method that is still called here, and removing its using would break the build. The real test is that the project compiles cleanly, with no ambiguity between types. After that, a quick run of the control should confirm that grid loading, printing and JSON handling still behave as before.